The index-building routine is hard to read because of leftover names that tell the reader nothing. A local called SuperUserPath is only a copy of savePath. Index builders are called cf. Every log writer is called sw1, in the main success path, in the failure handler, and in the per-file copy error handler. Anyone tracing where the index folders and log lines come from has to keep decoding these names. The routine should read plainly, and its behaviour must stay exactly the same: the same folders, the same index creation, the same copy, and the same log text.

Right now the routine sets SuperUserPath to savePath and never reassigns it. It then uses SuperUserPath twice. The first qualifying data row builds the "WholeDbIndex\\" folder path, and later qualifying rows are skipped. Every other row joins SuperUserID and a trailing backslash onto it. Both branches create a Common.CreateIndex called cf and call create(), the second one with the SuperUserID string. After the loop, CopyFolderTo(savePath, TargetPath) already uses savePath directly. So the alias adds a second name for one value and makes it look as if two different roots are in play. I want to drop the alias and use savePath in both path expressions, which makes it obvious that every index folder and the copy source share one root.

The other names are the same kind of noise. cf says nothing about a CreateIndex, so I'll call it index. Each branch declares its own, scoped to its own block, so using the same name in both is fine. sw1 turns up three times, each a StreamWriter opened in append mode on a log file. logWriter says what it is. In the success block I'll also drop the extra parentheses around the DateDiff(startTime, endTime, "s") call before ToString(). That does not change the value or the string.

I'm deliberately keeping this to renames and not restructuring. The code invites a few cleanups: wrapping the writers in using blocks, joining paths with Path.Combine rather than plain concatenation, pulling out a shared log helper. Each of those changes behaviour or failure modes. A using block changes when the file is closed if WriteLine throws. Path.Combine treats a savePath with no trailing separator differently. The comment says savePath must end with a separator, and I'm not touching that contract here. The log format, the GC.Collect calls, the firstIndex flag and the error-handling flow all stay as they are.

The edge cases to watch are about scope and shadowing. Both catch handlers declare logWriter inside their own blocks. The per-file copy handler sits in a different method, so no name clash arises. Inside the loop, the two index variables live in separate branches. I need to check that neither block already declares something called index or logWriter, probably not. The Common project gets the same treatment in its own code: xmlPath becomes infoPath, and the single-letter mshtml document variables get descriptive names. I'll keep those renames purely local there too.

There's no new behaviour to test. What matters is proving nothing shifted. A test run against a small data table should produce the same folders under savePath: "WholeDbIndex\\" and one folder per SuperUserID. The copy to TargetPath should happen, and the log file should be appended with the same success line and elapsed seconds. A forced failure should still append the timestamp, message and stack trace to LogPath without overwriting earlier entries. A clean compile also catches any missed rename of sw1 or cf.